The voice prompts configuration page no longer builds. Its seven prompt controls (out of office, no answer, follow me, name, agent greeting, available follow me, quick hold) and the out-of-office record, preview and reset buttons still use the old ClientLib prompt enumeration and its member names. The prompt control they feed now expects the ThinClient prompt type. The page needs to compile again, and each control and button must still act on the same kind of prompt as before, so that users record, preview and reset the right greeting.

The designer code gives each prompt control a SettingPrompt drawn from PELMEDEX.ThinClient.ClientLib.VoicePromptType, using members such as PromptExtendedAbsence, PromptCfnaFollowme and PromptCallCenterGreeting. The out-of-office click handlers pass PromptExtendedAbsence to StartRecord, StartPreview and StartReset. The prompt control has moved to a different enumeration. Its switch now picks resource strings from eVoicePromptTypeOutOfOffice, eVoicePromptTypeNoAnswer, eVoicePromptTypeFollowMe, eVoicePromptTypeName, eVoicePromptTypeGreeting, eVoicePromptTypeAvailableForward and eVoicePromptTypeQuickHold. It also uses default(VoicePromptType) as its "nothing chosen" value, where it used to use UNKNOWN. This page is now the part that disagrees, so the build fails here.

The fix is to make this page use the same type the control uses, which is PELMEDEX.ThinClient.VoicePromptType, written fully qualified the way the designer writes it. I could add a conversion between the two enumerations or keep the ClientLib one alive. That would only bring back a type the surrounding cleanup is clearly retiring, so I won't. Mapping by integer value is also out, because nothing promises the two enums number their members the same way.

The real work is choosing the right member for each control, because the old names don't match the new ones one to one. PromptExtendedAbsence sits on outOfOfficePrompt, so it becomes eVoicePromptTypeOutOfOffice. PromptCfnaFollowme is on noAnswerPrompt, so it becomes eVoicePromptTypeNoAnswer, not FollowMe, despite the old name. PromptFollowMe becomes eVoicePromptTypeFollowMe, and PromptName becomes eVoicePromptTypeName. PromptCallCenterGreeting is the agent greeting, so eVoicePromptTypeGreeting. PromptAvailableFollowMe lives on availableFollowMePrompt. The control maps eVoicePromptTypeAvailableForward to RECORD_AVAILABLE_FORWARD, so that is its member. PromptQuickHold becomes eVoicePromptTypeQuickHold. In each case I go by the control's name and the resource ID the control will show, not by how similar the old name sounds.

In the click handlers, VoicePromptType is unqualified, with an odd space before the member access that I leave alone. The file lives in PELMEDEX.ThinClient.Config, so the bare name probably resolves to PELMEDEX.ThinClient.VoicePromptType through the enclosing namespace. That is the type I want. I still need to confirm that no using directive or nested declaration makes the name ambiguous. All three out-of-office handlers take eVoicePromptTypeOutOfOffice so they match the designer setting. Any other record, preview or reset handlers in this file that name old members need the same treatment.

There is one edge case I need to check. The control now treats default(VoicePromptType) as "no prompt chosen". ValueIsValid returns false for it, and the action path skips it. If eVoicePromptTypeOutOfOffice, or any other real prompt, were the enum's zero value, that control would look unset and would never record. I need to look at how the new enumeration is declared and make sure its zero value is not a prompt this page uses. I also expect the resx entries to stay valid, since only the enum literals change and ApplyResources keys stay the same. The designer should still load the form, but that is worth confirming once.

For tests, compiling the project is the first check. Beyond that, a test should build the page and confirm each control's SettingPrompt: outOfOfficePrompt yields the out-of-office value and ends up at RECORD_OUT_OF_OFFICE, noAnswerPrompt at RECORD_NO_ANSWER, availableFollowMePrompt at RECORD_AVAILABLE_FORWARD, and so on for all seven. It should also confirm that none of the seven equals default(VoicePromptType), and that the out-of-office buttons pass the same value as the out-of-office control.